The location provider base class is hard to read and maintain. Its abstract methods use meaningless parameter names like `i` and `c`. The out-of-service check compares the provider state against a bare `3`. The wait/notify calls are wrapped in noisy casts to `java.lang.Object`. I want the class to say what it means, with no change in behaviour, so future edits to the provider and listener logic are less error-prone.

The class declares `getLocationImpl(int i)` and `matchesCriteria(Criteria c)`. Subclasses and readers can't tell from those names what the arguments mean. The implementing provider already checks a `timeout` and compares a `criteria` argument, so I'll rename them to `timeout` and `criteria`. Renaming parameters of abstract methods doesn't affect overriding, so implementers can keep their own names. In the provider-counting loop, `getState() == 3` relies on the reader knowing that 3 means out of service. The surrounding comment even has to explain it. I'll compare against the `OUT_OF_SERVICE` constant instead, as the implementing provider is doing for its own out-of-service check. The counting rule itself stays as it is: out-of-service providers are counted whether or not they match, and the exception fires only when every provider is in that state.

The listener thread logic calls `notify()`, `wait(waitMillis)` and `wait()` through explicit `(java.lang.Object)this` casts. The class already has these methods itself, so the casts add noise without changing the call. I'll call them directly inside the existing `lock (this)` blocks and keep the locking and re-check conditions identical. That matters because `setLocationListener` relies on the notify to wake the waiter early. A test should pin down that `getInstance`-style provider selection still throws when all providers are out of service. It should also check that changing the listener interval still interrupts a pending timed wait.